When a maintenance service is saved with a notify list holding both a registered user and an unregistered person who share the same numeric id, reading the services back does not keep them apart. The unregistered entry should come back with its own name, email and IsRegistered flag, separate from the user's, so notifications and the edit screen show the right people.

SaveMaintenanceService takes the list as a table of UserId and IsRegistered pairs, so the same id can legitimately appear twice, once as a registered user and once as an unregistered person. GetMaintenanceServices returns the people in its second table with UserName, IsRegistered and Email. My guess is that the read-back resolves each entry by UserId alone, or joins both sources without checking IsRegistered. Then id 16001 either resolves twice to the user workshop16 or picks up the wrong details. The fix is probably in the read query rather than the save: each entry's lookup should depend on both the id and the flag, so registered entries match users and unregistered ones match the other person record. I still need to check how the save stores the flag.

The test should save a service with 16001 both ways, find it by name, and check that its people come back as exactly two entries. One is "workshop16 1 workshop16@localhost" and the other is "fleet.owner 0 owner16@localhost". I sort the read-back list so row order does not matter.